The BOS spot-welding settings page has two problems with its unsaved-changes tracking and its reset button. Adding, removing or editing a point-mapping row does not mark the page as unsaved, so those edits can be lost without warning. "Reset to default" does not restore defaults either. It only reloads the settings already stored for the module, which works the same as Load. Row changes should mark the page unsaved just as property edits do, and reset should put the factory defaults into the page.

At present the control listens to the view model's SettingsChanged event to set HasUnsavedChanges. That event is raised only from the view model's OnPropertyChanged override, so only the view model's own properties reach it. PointMappings is an observable collection of TimerMappingItem rows. Neither the collection nor the rows feed into SettingsChanged, so AddMappingCommand, RemoveMappingCommand and edits to a row's fields such as PointCount leave the page looking clean. Separately, OnResetToDefaultAsync calls Bos6000Module.GetModuleSettings(), which makes reset the same as load. Constructing a new BosModuleSettings is the natural source of defaults, so reset should load that instead.

For the rows, I hook PointMappings.CollectionChanged in the view model's constructor. Every change raises OnSettingsChanged, and each item in e.NewItems gets a PropertyChanged handler that does the same. I subscribe before the default R1_Timer and R2_Timer rows are added so those rows get row handlers as well. Their additions also raise SettingsChanged during construction, probably before anyone has subscribed. A Clear or Reset action has NewItems null, so the null check matters. LoadSettings probably rebuilds the rows, which would fire SettingsChanged. That is harmless because both load and reset clear HasUnsavedChanges afterwards. Handling this inside the view model keeps the control's single subscription unchanged. I also update the header comment and the OnPropertyChanged doc comment, since both currently say row changes don't raise the event.

The test should subscribe, change one property, add a row, edit the new row's PointCount and remove the first row. It should assert that SettingsChanged fired 4 times and that the remaining rows are R2_Timer and New_Timer.